When a merchant topup batch is run, the result file name that gets registered with the batch record can differ from the file the results are actually written to. The recorded name should always point to the real output file so the batch results can be found later.

Right now the batch handler calls getFileName() twice: once when it passes the result file name to process.MerchantTopupBatch, and again when it opens the StreamWriter that batch.textFileToWrite uses. If getFileName() builds its name from something that changes between calls, which is probably the current time, the two calls can return different names. The batch then gets registered with one file while ThreadTopupBatch writes its results to another. The MerchantTopupBatch call sits in an empty catch, so a failure there is silently ignored, but the mismatch happens even when that call succeeds.

The simplest fix is to call getFileName() once, before the try block, store the result in a local variable, and use it for both the registration and the StreamWriter. I prefer this to changing getFileName itself, because its other callers and its naming scheme stay as they are. A test should check that the name passed to MerchantTopupBatch is the same as the path the writer opens, even if the clock ticks between the two uses.